A device whose time zone belongs to a known region, such as Asia/Taipei, should land on that region's server at first login without showing the region picker. Today there is no test coverage for this path. The outcome wanted is that it ends on "Top" with locale TW.

The start tests already cover maintenance and other login outcomes, but nothing pins down what happens when the device's time zone maps to a region. The comment I'm putting next to the FIRST_LOGIN pref captures my understanding: the game presets the region from the zone and skips the picker only when that flag is set. So the test has to set AndroidDevice.TimeZoneId to "Asia/Taipei", seed a UIID, and set FIRST_LOGIN to 1 before loading "Initial". Without the flag, the picker would probably appear and the test would stall on it rather than exercise the preset path.

After loading, I run frames, tap Login/buttonStart, and run more frames for the login round-trip. Then I assert on two things. The loaded level must be "Top", which proves no picker or error screen intervened. Settings.Instance.Current.LOCALE must equal "TW", which proves the zone chose the right server. No other files change alongside this, yet the zone-to-region mapping and the fake server setup still need a look so the test's expectations match them.